The fiscal printer driver lacks two things a sale needs. A buyer entered with DodajKupca should end up on the receipt being built, so its ID number prints and is sent with the sale. Switching the printer's work mode, for example to printing plus database mode, should send the chosen mode and report success. This matters because both feed real fiscal requests.

My plan is to add a dedicated PromjeniRezimRada kind to VrsteZahtjeva, so the work-mode change goes out as its own request and carries the chosen RezimRada, instead of borrowing another request kind. In the same driver, several request builders only set BrojZahtjeva when the configured number is "0". I am fixing those so they copy the configured number otherwise. Work-mode switching and adding a buyer probably also build requests, so they should follow the same rule. Adding a buyer probably does not yet reliably attach it to the open receipt held in the printer's private _racun field. That still needs a look.

For tests, I extend the existing receipt flow. After adding items and deleting one, I call DodajKupca with a sample ID and the firm's details. I then read _racun through the reflection helper MessageBoxes.Field<Racun> and check that Kupac.IDbroj matches the ID passed in. I make that check before DodajVrstuPlacanja, because the buyer has to be on the receipt before payment closes it. A separate test calls PromjeniRezimRada with StampaIRadSaBazom and asserts it returns true.